Two progression tests move straight from one run into the next without letting the finished run play out. In the game, a finished run first returns to the menu: it deletes its save, and for a level-100 milestone it shows the news. The tests should model this sequence so they check the flow players actually go through.

Right now the challenge-completion test checks the completed tier count and that no challenge is active. It then sets StatsManager's saveFileCurrent to "REPO_SAVE_HOST" and carries on, so nothing shows that a finished challenge run clears its save. The milestone test loads level 100, checks IsLevel100Unlocked, then forces CenturionMarket and loads level 101 at once, skipping the trip back to the menu and whatever news popup is shown there. Any logic that runs over those frames is never exercised, and state it leaves behind could skew what follows.

I'll advance the host with UnityHost.Tick before each transition: 10 ticks of 1 second after the challenge, then an assert that saveFileCurrent is empty before the new save name is set; 60 ticks after level 100 before the CenturionMarket run. The tick counts are a guess at enough time and may need adjusting. The popup page's handling of pages destroyed in earlier frames probably matters when the news closes, so that menu path deserves a look if the ticks expose it.